Across the XPCLR wizard and helper classes, many getters and methods copy a value into a throwaway local (often called retArg) only to return it on the next line. This clutters simple code and hides intent. The wanted outcome is the same behaviour with direct returns, so the calibration wizard code is easier to read and maintain.

In this class the property getters for the help object and the AI config table, plus GetAINum, each assign the backing field to a local and return that local. The validation method copies bRetVal into retArg before returning it. The title builder builds its string in retArg and then copies it into retArg2. The last method also copies its result into retArg2. None of these copies changes anything. They are noise, probably left over from a style that favoured a single named return variable. Returning the value directly gives the same result in every case. No exception path or side effect depends on the intermediate variable.

The same cleanup belongs in the sibling wizard classes, XPHelp, XPTABLE2 and the AI wizard page's OnWizardNext, so the codebase stays consistent. Setters and the string-building logic stay as they are. Because behaviour does not change, existing tests should pass unchanged. A useful check is that the title string is still the AI number followed by " Calibration", and that the validation still returns false after showing its error message.